Several things go wrong around the end of a match and the batting input. Winning a level does not advance the current level, so the next match is the same one again. A swipe from a right-handed player is clamped as if they were left-handed, so a swipe can reach further to the right than the Z key allows. During the win delay the win handling runs again on every frame, so the crowd cheer plays over and over. A loss on a level that already has its stars should still show the normal failure text. Cover these in the match tests.

Right now unlockNextLevel caps an index at 14 and then never stores it, so current_level stays where it was after a win. In destroy, the block that checks scoreV against target_run is guarded only by !won. won becomes true ten seconds later in GameWonDance, so GameWon, and whatever sound it starts, runs on every frame of the delay. The loss branch is the same: it checks only !won, so GameLoss can start again and again. The touch path applies the lefty clamp for everyone. That keeps x at or above -2 and y at or below 2.3, so a righty swipe to (400, 500) ends up as (4, 2.3), while the Z key caps a righty at (2, 2.3).

The fixes follow the flags the code already has. After UnlockNewZombie, I store index into current_level, so winning level 3 leaves current_level at 4. The win block also checks !stop_zombie, which GameWon sets, and the loss branch checks !gameover, which GameLoss sets. Both then fire once. I use these flags rather than setting won early, because won is what marks the end of the dance delay and the tests check that it stays false until about ten seconds have passed. For touch input I add a righty branch that caps x at 2 and y at 2.3, as the keyboard does. It sets no lower bound on x, so (-400, 100) should give (-4, 1).

In the match tests I assert current_level is 4 after the level-3 win. I rename the righty test and check that a swipe gives (2, 2.3) and that a leftward swipe gives (-4, 1). In the win-delay test I record audienceAS.plays before the final kills and expect exactly one more play by the 9.5 s mark. In the star test I set won to false, call ZombieManager.Result, and expect "Restart Tutorial ?" in ScoreFail. What Result shows in that case still needs a look.

The zombieCount loop in unlockNextLevel also needs a default of the last slot for when every zombie is unlocked. The sound manager's sfx volume should reach the remaining sources, and bgSound should take DataManager.music.